In the service that builds page data from the requested path, the local variable holding the path exactly as requested is named `cacheKey`. It is never used as a cache key. It only feeds the canonical URL and the three regional links (InUrl, SgUrl, UsUrl). The name makes readers think the value is tied to some caching, which makes the URL-building code harder to follow and invites mistaken edits. Please give it a name that says what it holds. The generated URLs must stay exactly the same.

The method first copies the incoming `path` into `cacheKey`, before `path` is normalised for the table lookup. The comment above it already says what the value is: the path exactly as requested, with the region prefix and trailing slash kept, and no query string. From then on, `cacheKey` is only read to build URLs. `CanonicalUrl` is `uiBaseUrl` plus that value. In each of the `/in/`, `/sg/` and `/us/` branches, the current region's link is the value itself, and the other two links come from `Replace` on the region segment. Nothing in these paths treats it as a key, so the name misdescribes its role.

The fix is a plain rename to `requestPath`. This matches the comment's wording and sets it apart from `path`, which is the one that gets trimmed and stripped of its region for the lookup. I am not introducing a separate helper for building the regional links or reworking the branches. The confusion comes from the name alone, and the logic is deliberate, including the example in the comment. Mixing a behavioural change into a rename would make it harder to review. Before renaming, I still need to check the rest of the method for any other read of `cacheKey`, for instance in the unprefixed branch or further down. If the value really is used as a key somewhere else, the name would be justified there, and that use would need its own look. Every reference has to move together or the build breaks. It is a local variable, so nothing outside the method should be affected.

Behaviour must not change. The trailing slash stays in the links because the requested value is used, not the trimmed `path`. `Replace` still swaps every occurrence of the region segment in the requested path, as it does today. A missing `UI_BASE_URL` still gives root-relative links.

A test should pin down the comment's example: with base B, the request "/sg/about-us/" gives canonical B plus "/sg/about-us/", InUrl B plus "/in/about-us/", SgUrl B plus "/sg/about-us/", and UsUrl B plus "/us/about-us/". It should also cover one request each for `/in/` and `/us/`, and a request with the base URL unset.